The store tests cover buying from the secret store, but nothing checks refreshing a timed store. Today a regression in the black market's refresh could go unnoticed. That covers the price it asks for, what happens when the player lacks the gold, and the request it sends. I want a test of the black market's refresh button. It should check that the second refresh is priced at 20 gold. Without that gold, agreeing should offer a top-up and send nothing. With enough gold, it should send a store refresh for the black market and show the success tip.

The existing store tests open the store through a live game session, sync data pushed from the server, and assert on the store state. For example, one asserts the secret store's first commodity count drops to 0 after a purchase. Nothing yet covers the refresh button on the store view. So I want a scenario that opens the store, switches to the black market tab, and drives the refresh flow end to end.

The price is the core thing to pin down. The black market's refresh prices are 10, 20 and 50, and the synced timed stores probably record one refresh already done. The confirm box should therefore read "Refresh (20Gold)?". I'm assuming SyncTimedStores sets that refresh count; I still need to check that helper. Both branches go through the same confirm box, so I'll put "press refresh, check the price text, click the right button" in a small helper. That keeps the assertion on the price in one place.

For the poor branch I sync a purse of 1000 coin and 10 gold, which is less than 20. Agreeing should open a second message box reading "Not enough gold. Top up?". I step a few more frames and assert that no PLAYER_STORE request went out. Checking only the prompt is not enough, because a request that still slipped out would go unseen. Then I close the box. I also want a purse helper: it pushes a RoleMajorData update through SyncData and waits until GameData.MainRole.Gold matches. That way each phase starts from a known balance instead of racing the sync.

For the rich branch I sync 100 gold. I queue a reply for PLAYER_STORE, a StoreResponse with requestType EST_REFRESH_STORE and the black market's store type, before agreeing. The session can then answer the request when it goes out. I step until exactly one PLAYER_STORE request has been counted and MsgTips is showing. Then I decode the sent StoreRequest and assert its requestType is EST_REFRESH_STORE and its storeType is the black market. The tip's LblContent should read "Store refreshed".

One edge to watch is that the first box from the poor branch could still be showing when I wait for the top-up box. The helper returns after clicking, so the wait for UIMsgBox may pass on a box that is closing. The text assertion on the content label is what actually guards that. No production code needs to change; this is test-only. It relies on the existing session helpers and the view child paths, such as "offset/Store/Btn_Refresh", staying as the views define them.